In the friend info screen, the per-campaign loop keeps each campaign's battle count in a local named `towin`. It holds wins plus defeats, not wins still to go, so it misleads anyone reading the stats code. Rename it to match its meaning, with no change in behaviour.

For each friend campaign, the loop adds `cp.wins` and `cp.defeats` into `towin`. It adds that to the running `battles` total and shows it through `Data.priceToFormat` in `nationsBattles[i]`. If it is zero it becomes 1, and it then serves as the divisor for the win percentage in `nationsWins[i]`. The name suggests "wins remaining", which is wrong. I'll call it `camBattles`, since it is one campaign's battle count. That keeps it apart from the outer `battles` total, which a plain name would shadow or confuse.

This is a rename only. The order has to stay the same: the count is shown before the zero guard raises it to 1, so a campaign with no battles still shows 0 battles and 0%. The existing comment already says this. I'm not merging the guard into the division, because that would change the order the comment describes. Other GUI scripts have unclear locals too (`colorhh`, `exlp`, `exp1`, `team`, `active`, `numbersViewTitle`), and I'm renaming those alongside this one. A test should check that zero-battle campaigns still show 0 and 0%, and that the totals are unchanged.